The bill summary report in `getBillsummaryInformation` fails for most angle selections. The SQL it builds cannot run: parentheses don't balance, the firm number is glued onto join and group-by clauses, some queries have two GROUP BY clauses, and the branch filter lands after GROUP BY or ORDER BY. Where a query does run, it compares the firm number to the exchange code and the exchange code to the book type. The report should return the day-book totals for the session's firm, the chosen exchange and the chosen book type, respecting the branch restriction. When it fails, the reported line number should also be correct.

The method builds one SQL string per value of `tnAngleselection`. The day-book cases (1, 2, 3, 8, 10 and 11) share the same faults. In each of these cases one join line ends with `loVelmera.gcFirmnumber` pasted straight after the join condition, which leaves a stray token in the FROM clause. The WHERE clause opens `And ((cashdaybook.exchangelan >=` and never closes the extra parenthesis. The same unbalanced `'))` appears in the single-branch and single-exchange fragments (`gcSubbranch`, `lcEntireexchange`). The filters are also misaligned: `cashdaybook.firmnumber` is compared to `tcExchangecode`, and in several cases `cashdaybook.exchangecode` is compared to `tcBooktypecode`. Even a query that parsed would filter on the wrong values.

The grouping is broken in the same way. Case 1 selects aggregates like `sum(cashdaybook.currencyvalue)` but has no GROUP BY at all. Cases 2, 3 and 10 each emit two GROUP BY clauses. Case 8 orders by `pincode` without grouping on it. In cases 2, 3, 8, 10 and 11, `gcSubbranch` is appended after the GROUP BY or ORDER BY, where a filter predicate cannot go.

I'll rewrite each WHERE clause to the same shape: firm number against `loVelmera.gcFirmnumber`, exchange code against `tcExchangecode`, instype against `tcBooktypecode`, then the `exchangelan` lower bound, `tcMainstring` and `gcSubbranch`, all before a single GROUP BY. Each case keeps its own grouping key. Case 2 groups by exchange code and case 3 by branch code, each followed by the selected firm, area and pincode columns. Case 8 adds pincode so its ORDER BY is valid. Case 10 folds branchcode into one GROUP BY. I'll also remove the firm number from the end of case 5's GROUP BY. In case 7's GROUP BY it becomes `, cashdaybook.firmnumber`, which is a real column.

Case 7 also filters on `cashbooktype.booktypecode` through `lcEntirecashbooktype`, but it never joins `cashbooktype`. It needs the same left outer join on firm number and instype that the other cases use. I'm keeping it a left join so day-book rows without a matching book type are not dropped. The filter itself still excludes them, because `lcEntirecashbooktype` is always applied when the angle selection is 7. In the multi-branch loops, the separator between `gaSubbranchho` entries changes from a comma to a space. That is probably right only if each entry is already a complete predicate fragment, so I still need to check how the loop builds each piece before relying on it.

In the error handler, the line number is parsed from the stack trace by skipping past "line". The current offset of 6 skips the four letters, the space and the first digit, so line 123 is reported as 23. An offset of 5 stops right after the space. This still assumes exactly one space follows the word, and it takes the first "line" match in the trace.

Tests should run against a seeded day book with two firms, two exchanges and several branches. Mode 1 for firm 001, exchange NSE and instype CH should return one row whose sums cover only the matching rows: no firm 002 row and no BSE row. The book-type, mode-4 and mode-6 paths should honour the exchange and amount bounds. Setting a branch id and branch code should narrow results to that branch. A query that parses proves nothing alone; the sums must show the filters hit the right columns.